When a combo or plan has no component with a nonzero list price, recalculating the component prices crashes with a divide-by-zero. Instead, the price split should be skipped quietly in that case so the plan can still be priced and the sale can go on.

Right now the remaining plan price is divided by the number of entries in avaliableValues to spread list and selling price evenly across the priced components, rounded to two places with MidpointRounding.AwayFromZero. When that collection is empty, the divisor is 0. Decimal division throws DivideByZeroException, and the whole recalculation fails. The comment above it already admits this. The clean fix is to guard both divisions so they run only when avaliableValues.Count is greater than zero. With nothing to split, updatedUnitListPrice and updateSellingPrice keep their undivided values. The foreach over avaliableValues then does nothing, and LastOrDefault gives null. I'll also rewrite the comment so it no longer describes the crash.

I'm leaving the `?.Count ?? 0` divisors inside the guarded block as they are. Reading .Count unguarded in the new condition assumes the collection is never null. That probably holds, since the existing foreach and LastOrDefault already use it unguarded, but I still need to check where it is built. A test should pin down that a combo whose components all have zero list price recalculates without throwing. Two or three priced components should still split and round exactly as before.